When the migration builds the server connection list, the ArcGIS Online server configured in the legacy ASP web.config is dropped. Only the ArcIMS and local ArcGIS Server entries come through. The online endpoint should also be carried over as an internet data source, so that migrated sites can still reach it.

Today the migration test only checks two entries in ServerConnectionInfo.xml: an ArcIMS source with its host, port and identity, and an "ArcGIS Server Local" source for gishost. The legacy web.config under 003_ASP/src has an appSettings key, ArcGISOnline_EndPoint, and the migration probably never reads it. So the generated sources have no internet entry, and users lose that connection after migrating.

The migration code needs to read that appSettings value and emit a DataSource with Type "ArcGIS Server Internet" and the endpoint as its Definition. That part likely lives in the data-source writer and still needs a look. In the test, I read the expected value from the same web.config fixture with an XmlDocument and an XPath lookup instead of hard-coding it, so the assertion keeps up if the fixture changes. The test should pin down the exact attribute form, Type first and then Definition, in the self-closing style used by the existing entries. A missing key would make the lookup return nothing and the test fail loudly, which is what I want.